When any command-line argument containing "Sparkle" is followed by a value that is not "true" or "false", the app throws at startup. An unexpected value after such an argument should be ignored rather than crash the app. It should not disable the Sparkle check.

The command-line check loops over Environment.GetCommandLineArgs() and stops one short of the end. Any argument whose text contains "Sparkle" (ignoring case) has its next argument handed to bool.Parse. "false" in any case returns true and prints "Sparkle disabled from command line." The trouble is that bool.Parse throws on anything that is not a boolean string. An ordinary flag that happens to contain "Sparkle", followed by an unrelated argument, therefore throws from this method. Whether anything upstream catches that still needs a look. If nothing does, startup fails over a harmless argument.

I will switch to bool.TryParse and disable only when parsing succeeds and the result is false. An unparseable value then behaves like "true" and the loop moves on, so a later "Sparkle false" pair can still match. I will also update the comment above the loop, which currently promises a throw. Tests should cover "--Sparkle false" and "-enableSparkle False" returning true, "--Sparkle true" not disabling, and "--Sparkle banana" neither throwing nor disabling.